The SPI NAND algorithm sources still import the old AlbeRo driver-interface namespace and use the old voltage enum member names. The driver library they build against now ships those types under DataIO with different enum member names. The code must compile against that library again, with the same voltage behaviour.

This operation switches on `_parms.IoVoltage` and sets `VccVoltage` and `VioVoltage` together. The supported levels are 1.2 V, 1.8 V, 2.5 V and 3.3 V, and any level not handled leaves both at 0. It imports `AlbeRo.Viper.DriverInterface.Driver` and names the levels `VoltageLevel.Vio120`, `Vio180`, `Vio250` and `Vio330`. The driver package now exposes the same types under `DataIO.Viper.DriverInterface.Driver`, and the members are `V12`, `V18`, `V250` and `V33`, so this file no longer builds. I change the using directive and rename each case label. Each label keeps its float assignments, so every level still maps to the same Vcc and Vio values.

Aliasing the old names instead would just hide the drift, so I rename at the call sites. The same rename runs across the project. That covers the namespace imports, the logger types becoming `DAIOLogger`/`DAIOLogManager`, and the `ClockFrequency`, `SpiInterfaceMode`, `ErrorBits`, `Cmd0`/`Cmd1`/`DummyBytes`/`DataTransferWidth` and `JobOperation` members. Those other renames still need a check that each new member means the same thing as the one it replaces. A test should confirm that each `VoltageLevel` still yields its matching Vcc and Vio values and that an unhandled level still leaves both at 0.